Both overloads of SetCurrentTriggerParameter in JPGSimulation have a parameter misspelled as "nMinjor" instead of "nMinor". It is a typo next to nMajor and Patch. It makes the version triple harder to read and looks wrong in IntelliSense and in any caller using named arguments. The parameter should read nMinor in both places, and behaviour should stay exactly the same.

Two methods named SetCurrentTriggerParameter take (Parameter p, int nMajor, int nMinjor, int Patch). The region-level one stores p in m_RegionParameter when it is non-null. It then compares the version against 1.5.0 and 1.6.0, and both branches are empty. The outer one looks up or creates the region record, makes it current, and forwards all four arguments to m_RegionData.SetCurrentTriggerParameter. The odd spelling is only a name. The values flow through correctly, so this is purely a readability fix.

I rename the parameter to nMinor in both signatures, in the two comparisons, and in the forwarding call, so every reference stays consistent and the file still compiles. Positional callers are unaffected. Any caller passing the argument by name as nMinjor: would break, so I still need to search the project for that. Nothing else changes. The null check, the stored parameter, and the empty version branches keep their current behaviour. A test would only need to confirm that a non-null p still reaches the current region's stored parameter and that a null p leaves the previous one in place.